The product details view in the restaurant POS gives the wrong picture. It starts from a bare product id and a warehouse id, and it prices whatever sale format the product happens to default to, not the one the waiter actually picked. Stock comes back as a few loose figures for a single warehouse.

Opening details from a sale format in a given sale centre should show that format's prices. It should also show the product's data sheet, tags and allergens, and its stock in the sale centre's own warehouse, listed apart from stock held in other warehouses.

Today `Process` loads the product through `posRepository.FindProductById(request.ProductId)`. Only when it is a catalogue `Product` does it fill four loose stock values: the stock-control warehouse name, the last count quantity, whether that count is unknown, and a difference figure from `GetCurrentDifference(request.WarehouseId, ...)`. It also reads barcodes and a data sheet, which it splits into text and monograph with empty strings as the fallback. The sale format comes from `product.GetSaleFormat()`, so prices always belong to that default format. All of this lands in a flat response, and a licence refresh runs before any data is read.

The root problem is the starting point. The restaurant screen knows the sale format the user tapped and the sale centre it is working in. Neither reaches the handler. So the handler guesses the format, and it depends on the client to supply a warehouse id.

I want the request to carry `SaleFormatId` and `SaleCenterId`. The handler then resolves the product from the sale format and the warehouse from `saleCenterRepository.FindById(...).Warehouse`.

For stock, I'd drop the count-plus-difference arithmetic. Instead I make one `stockProvider.GetStock(product.Id, Maybe<int>.Empty)` call across all warehouses. I skip it entirely when `StockControlMode` is `No`, and split the result by `WarehouseId` into `CurrentStock` and `StockInOtherWarehouses`.

I could keep patching the flat response and add an "other warehouses" field beside the old ones. That would only keep a shape the restaurant screen doesn't use. I'd rather fill a `Details` object on the response using the restaurant DTOs. Prices come from `GetPrices(saleFormat)` for the chosen format. The data sheet comes from `productDataSheetProvider.GetDataSheet`, with a fresh `ProductDataSheetDTO` when that returns null, so the client still always gets one. Tags and allergens keep going through the existing mappers.

Barcodes aren't part of the new details, so the old `FindProductBarcodes` call goes away. I should confirm that no client still reads them from this response.

Licence handling becomes simpler too. The `Update()` switch and the `IsLicenseExpired` flag answer are replaced by an up-front refusal that raises a `DomainException` carrying the localized `MSG_EXPIRED_LICENSES` text. This needs the new usings for `Common`, `Common.Exceptions` and `Common.Localization`.

On edge cases: a product with no stock control yields two empty arrays, not zeros. If the sale centre's warehouse holds no stock row, `CurrentStock` is simply empty while other warehouses still show. A missing data sheet gives an empty DTO.

An unknown `SaleFormatId` or `SaleCenterId` isn't checked before it is dereferenced, and neither is a sale centre without a warehouse. That probably deserves a look at what the repositories return in those cases.

Several other places have to move with this. The request and response contracts need the new ids and the `Details` payload. The handler's constructor needs `saleFormatRepository`, `saleCenterRepository` and the stock and data-sheet providers with the methods used here. The restaurant client has to send the new ids and read the new shape. Old consumers of the flat fields probably need updating or removal.

Tests should pin down the following:
- Prices match the requested sale format, not the product's default.
- Stock is partitioned exactly by the sale centre's warehouse id.
- `StockControlMode.No` never calls the stock provider and returns empty arrays.
- A null data sheet still yields a non-null DTO.
- Tags and allergens are mapped.
- A request made when the licences have all lapsed is refused with the localized message, not answered.